The battle tests have no coverage for the sleep debuff. When an enemy skill puts one of the player's pets to sleep at the start of a battle, that pet is meant to be out of action: if the player matches that pet's pair, the pair should still be taken but deal no damage, while pairs for awake pets keep hitting as usual. I want a test that proves this end to end, from the skill firing at battle start to the damage result, so a regression in sleep handling shows up right away.

The existing battle tests start a stage with fixed dice, wait until the player can tap, flip orb pairs and measure the damage with helpers like PairDamage. None of them gives a character a skill, so the Sleeping skill and the isActionSealed state it should set on a target are never exercised. I want a test that attaches a SkillSetting to the enemy captain before the battle begins, with the Sleeping ID, the BattleStart trigger, TurnPair activation, every round and an unlimited count, aimed at the opposite side. m_AffectSide is a non-public field on SkillBase, so I set it through reflection rather than add a public setter only for a test.

After the battle reaches the point where the player can tap, I check that exactly one player pet is sealed, and that it is not index 0. The captain apparently has no orb pair, and the test maps pet index to orb type as index minus one, so a sealed captain would break that mapping and would not test the pair path anyway. Which pet gets picked is not something I want to hard-code, so the test looks it up with FindIndex and works from there.

The core check is that flipping both orbs of the sleeping pet's pair and waiting until the second orb is Disabled and the player can tap again leaves the enemy's m_CurrentHealthPoint unchanged. Waiting for Disabled confirms that the pair was really taken, not just ignored. To show the silence comes from sleep and not from a broken board or a general lack of damage, I then call PairDamage on a different pet's orb type, asleep % 4, and require it to be above zero. The dice arrays are fixed so the opening sequence stays deterministic, and the waits use Trace so a failure prints useful state.